The game can't back up progress to the cloud. Players want a switch in the title screen's settings that turns cloud save on or off. While it is on, every save should also go to their Google Play saved game. Story mode's Play should then load that saved game before level selection, so progress follows them across devices. If the load fails, they should be able to retry or carry on without it.

Right now, the Preloading scene build creates GameBundleManager, GameDataManager and the localization initializer, and nothing handles cloud syncing. On the title screen, story mode's Play is a LoadLevelOnClick whose listener goes straight to the LevelSelection index in ProjectConstants.Scenes.AllScenes. So there is no moment where a remote saved game could be pulled in before the player picks a level. I'm putting the cloud pieces in their own static helper. I'll call its manager builder from the preload build, right after GameDataManager, so the sync manager lives from Preloading on. I'll call its title-part builder after GameUpdateScene.BuildTitlePart. The title-part builder finds the SettingsPanel, so that panel has to exist by then.

I'm routing Play's listener through the helper instead of putting the branch inline in Scenes. That keeps the decision between opening the panel and going to level selection next to the panel it activates, and Scenes stays a thin scene builder. When the setting is off, Play must keep the old behaviour exactly. The scene assets probably need a ButtonCloudSync under the settings view, and the cloud-sync panel's loading view needs its TextProgress, Meter, Loading, Completed and Failed children and a Buttons group; that still needs checking. A test should pin down both branches of Play and that the setting's toggle flips the label.